The standalone media window for a tree does not act like a full media workspace. Its tab lists only what is attached to the selected container, not all the tree's media. Choosing a person does not make that person the tree's current person. When media is added elsewhere, the whole-tree list goes stale until it is reselected. Users expect the window to reflect the whole tree and stay current.

The host sets up `_tab` with every toolstrip and context-menu option and fills `_containers` with the tree plus its people and so on. `Show` records the chosen container in `_host.State` and the root work item's "SelectedPerson", then calls `_tab.DisplayMedia(container, true)`. The tab is never told to gather all media. The tree's own `CurrentPerson` is never updated, so commands that work from the current person, probably the slideshow and linking, still act on someone else. Nothing refreshes the list after media is added.

I'll set `_tab.GetAllMedia = true` when the tab is built. In `Show`, a selection that is an `IPerson` will also set `_data.CurrentPerson`. For freshness I'll subscribe to "MediaAdded" on the UI thread. When the selected container is the whole tree (an `IDataService`), I'll call `DisplayMedia(tree, false)`. Person, fact and citation views follow their own containers, so I'll leave them alone, and the `as Choice` cast copes with no selection. Tests should check that media linked through the find dialog shows up in the list and persists after reopening. They should also check that the slideshow uses the current person.